The null argument-array pointer in the parameterless constructors of the interop wrapper classes has inconsistent, misleading names: intPtrStored in some files, objectPointerPointer in others. It should be named args everywhere, so readers can see at a glance what the il2cpp_runtime_invoke call passes.

In ListGroupInvitationsRequest the parameterless constructor declares an IntPtr* named intPtrStored, sets it to null, and casts it to void** as the argument array for il2cpp_runtime_invoke. The invoke passes NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer from Il2CppObjectBaseToPtrNotNull. After that, RaiseExceptionIfNecessary checks num. Nothing is ever stored through that pointer, so the name misleads. The same variable is called objectPointerPointer in other wrappers, such as GetExperimentsResult, which hides that all these constructors are the same pattern.

I am only renaming the local to args. I keep its type, its null value and the cast. Adding an explicit void** local or inlining a null literal would also work, but it would make the code diverge from the sibling wrappers. The ListGroup*, ListMembershipOpportunities and experimentation result and request classes all need the same rename. Behaviour does not change. A quick check that construction still succeeds and that native exceptions still surface is enough.